The quick clock-out path, which records an Out with zero units and zero coordinates for the current user, forces the GPS accuracy placeholder through a cast to long. The placeholder should reach ClockOut with its own type, consistent with the GPS accuracy handling changed elsewhere.

Today the shortcut method builds an Out at AccountSettings.AccountDateTime, with a new Guid, an aligned UTC time, zero values for the three decimals and AccountSettings.UserGuid. It passes Gps.GpsAccuracyPlaceholder(null, null) with an explicit (long) cast. The accompanying work changes the accuracy type in ClockOut's parameter and probably in the placeholder's return as well. Once those match, the cast is at best redundant. At worst it truncates a fractional value, or it stops compiling if the parameter becomes a type that long does not convert to implicitly.

I am dropping the cast so the placeholder flows through unchanged. I am not wrapping it in a different cast, because that would hide any later type mismatch again. I still need to check the other ClockOut overloads and the ClockIn callers for the same cast pattern, and confirm the placeholder's return type really matches the parameter. A test should show that a quick clock-out stores exactly the placeholder accuracy value, with no truncation.